Several source files carry using directives that nothing in the file references, such as OneLineDrawLibrary.Enum, Infrastructure.Utility and OneLineDrawLibrary.Utility here. They add build warnings and noise and hide the real dependencies. The unused imports should go, with no change in behaviour.

This file imports OneLineDrawLibrary.Enum, Infrastructure.Utility and OneLineDrawLibrary.Utility, and I believe none of its types come from those namespaces. The import block is also a mix of Factory, Renderer, Report, I18N, Configuration and logging namespaces, so a stale line is easy to miss. I am dropping only those three. I am not going through the whole project's usings in one sweep, because each removal has to be checked against what the file actually uses. Other files are getting the same cleanup. A few of them also move from the Belridor.Torlanor namespaces to Belridor.Gulliver, which probably needs its own check for any callers still pointing at the old names.

The case to watch is an extension method or enum that only resolves through one of these namespaces. If one exists, deleting the directive breaks the build instead of giving a runtime fault. No new test makes sense here. The proof is a clean compile of this project and of anything that depends on it, and the existing report and renderer tests should still pass with no change in output.